When the NTRIP caster list is filtered to the current country (from GeoIP), saving the user's casters wipes every user-defined caster that belongs to another country. Only the casters in the visible list are written back to the user casters file. A user who defined a Swiss caster and then edits a German one while in Germany loses the Swiss entry for good. Saving should keep the user casters of other countries untouched in the file.

LoadCasters reads each line and builds a CasterRecord. It keeps a record only when it passes the country filter, unless showAll is set. User-defined records go to the front of the list and shared ones go to the back. Anything that fails the filter is simply dropped. The save path later rebuilds the user file by walking the casters list and adding CasterLine() for each record that is UserDefined. Then it calls WriteTextListToFile on UserCastersFilePath. The shared file is never written. So a user caster that was filtered out never comes back, and it disappears from disk on the next save.

I don't want to load every user caster into the list and hide the extras, because that touches the filtering, the indices and the selection logic. I'll keep a separate field, otherUserCasterLines. LoadCasters fills it with the raw text of every user-defined line that fails the filter. It must clear this field alongside casters, or a reload would duplicate entries. On save I append these lines after the listed ones, exactly as they were read. Shared casters that fail the filter are not collected, since that file is never rewritten anyway. When showAll is true nothing is held back. The test should write a Swiss user caster to NTRIPcasters.usr and set GeoIP to DE. It then saves a German user caster through the dialog and checks that the Swiss line is still in the file.